The code that fills live cart items from server data converts integer flags to booleans with redundant ternaries such as "(x == 1) ? true : false". This is noisy and invites copy-paste mistakes. Please simplify these assignments to plain comparisons across the cart mapping code. Behaviour must stay exactly the same, including the rule that ended items never have IsActive set here.

Right now the mapping code sets IsLive, IsOnlyOrdinar and IsActive on each liveItem from integer fields on hci, and each one is wrapped in a conditional that returns true or false. The comparison already gives a bool, so the ternary adds nothing. I want each flag to be the bare comparison: hci.IsLive == 1, hci.IsOnlyOrdinar == 1, and hci.IsStatusChanged == 0 for IsActive. IsLive is mapped in two places in this file, the first item-building block and the later one that also sets CoefficientValue, Sum and RequestInfo, so I update both to keep them matching.

The only part where this could go wrong is IsActive. Its assignment sits inside an if that skips items whose BettingStatus is Ended, and the comment above it says those items keep the model's default. I leave that guard and its comment exactly as they are and change only the right-hand side. Values other than 1 (or other than 0 for IsStatusChanged) still map to false, as before, so there is no change in meaning. Similar ternaries probably exist in other mapping files and still need a look. A test should check, for both mapping paths, that IsLive is true only when the value is 1. It should also check that an Ended item keeps its default IsActive while other items follow IsStatusChanged.